The AnalogVoltageInputRequirement constructor makes every caller pass both a key validation and fixed requirements, even when none apply. Its sibling requirement types should also be constructible with no arguments. Callers should be able to omit either argument and get the neutral "none" settings, so that creating requirements is consistent across types.

Today the AnalogVoltageInputRequirement constructor takes a KeyValidation and a FixedRequirements with no defaults and passes both to the base along with UsageRestrictions.None. It then sets the sensor type to AnalogVoltageSensorType.Standard, so new requirements match the default sensor type list. Every call site has to spell out both values even when it wants nothing special. The sensor setup that builds one still passes explicit arguments, now effectively KeyValidation.None and FixedRequirements.None. I am giving both parameters optional defaults of KeyValidation.None and FixedRequirements.None, the same way AlarmRequirement and ChannelRequirement do. I prefer this over adding a separate parameterless overload because it keeps one constructor and cannot create an ambiguous call.

Existing two-argument callers compile and behave exactly as before, and the sensor type initialisation does not change. Other constructors, such as RateTableRequirement, still have no defaults and probably need a look for consistency. A test should check that a no-argument instance has validation None, fixed requirements None and sensor type Standard.